Callers of the indicator settings talk about system sound loudness as Off and L1 through L5. They call the indicator sounds LowBattery, PowerOn, Program1 to Program6 and VolumePowerOnPosition. The enums only offer the older names, such as VerySoft, ExtraLoud, LowBatteryWarning, StartUpMelody, ProgramChange1 and VolumeDefault. Callers can't write the names they actually use, and code that refers to the same value by two names is hard to read.

These caller names should be accepted as equal to the existing values, and the indicator code should use them, while keeping every wire value and request exactly as it is today.

In the Indicators class, writing SystemSoundLoudness logs the request and then maps the enum to a step with a switch expression. VerySoft maps to 0, Soft to 1, Average to 2, Loud to 3, VeryLoud to 4 and ExtraLoud to 5. Any other value, including Unknown, throws ArgumentOutOfRangeException before a request is built. Further down, two switch statements dispatch on IndicatorSound. One picks the FAPI request getter and the other picks the settings-viewer result getter. Both use LowBatteryWarning, StartUpMelody, ProgramChange1–6 and VolumeDefault, and both let the default arm handle VolumeUpLimit.

The mismatch is in naming, not behaviour. Callers use Off/L1–L5 and LowBattery/PowerOn/Program1–6/VolumePowerOnPosition. I'm adding those as enum aliases that are assigned the existing members, so they share underlying values and don't shift any numbering. Once the aliases exist, this class should read in the callers' vocabulary. I'm switching the loudness arms and the IndicatorSound case labels to the new names and updating the step comment to read "from Off up to L5".

I considered keeping the old labels and adding the new names next to them as extra arms. That doesn't work, because an alias is the same constant. A second case label with an equal value is a compile error in a switch statement, and a duplicate arm is a subsumed-pattern error in a switch expression. Each value can appear only once, so replacing the labels is the only option. Because the values match, each arm still produces the same step and calls the same getter. For example, Program1 still reaches GetSoundIdProgramChange1Request and GetSoundIdProgram1Result, and VolumePowerOnPosition still reaches the VolumePowerOnPosition getters. Callers that still pass the old names land in exactly the same arms.

There are some edge cases. Unknown (255) has no alias, so it still falls through to the throw. LowBatteryWarning now has two aliases, LowBattery and LowBatteryBeep. The protocol mapping to 0x06 uses LowBatteryBeep, and this class uses LowBattery. Both are the same value, so neither path changes. One thing needs a look: the log line interpolates loudness. When several names share a value, Enum.ToString returns one of them, and the docs don't say which. The logged name may therefore change from VerySoft to Off or stay the same. That is cosmetic, but anything that parses or asserts on that log text should be checked. The same applies to side names or other enum text produced elsewhere.

The other enums in the module get similar aliases alongside this work, including ProgramId, Slnf, Side and HighPerformanceState. Those are handled in their own files. In this class only the loudness switch and the two IndicatorSound dispatchers need edits, and the VolumeUpLimit default comment stays valid.

Tests should pin down four things. Each of Off and L1–L5 must produce steps 0 through 5, and so must the old names for the same values. Unknown must throw ArgumentOutOfRangeException and send no request. Every renamed IndicatorSound member must route to the same request getter and result getter as its original name. VolumeUpLimit must still reach the default branch. A small check that each alias equals its target's numeric value would catch any accidental reordering of the enums.